In the context menu, "撤销质检" and "质检通过" (undo inspection, inspection passed), and "标记回收" and "删除数据" (mark for recycling, delete data), appear for the wrong kind of project. They show for Inside-managed projects and are missing for the others. They should show only for projects not managed as Inside.

When the menu opens, visibility is set from `p.ManagedType` and `p.ProceStatus`; enabled state is set separately from the selection count. Right now `M2撤销质检`, `M2质检通过`, `M2标记回收` and `M2删除数据` all require `ManagedType == ManagedType.Inside`. That ties them to Inside projects, the same as the Inside-only workflow items `M2设置状态`, `M2提交数据` and the `M2内质检*` entries. So a non-Inside project never gets these actions. The separator's rule points the other way: `M2分隔符01` is visible when the type is not Inside or the status is not an edit status. That suggests a group of items meant for the non-Inside case.

The fix is to flip only the managed-type test to `!=` on those two chained assignments. Each status condition stays as it is: `IsInspWorks()` for the inspection pair and `> ProceStatus.Editfix` for the recycle/delete pair. The Inside-only items stay Inside-only. A test should check three things. For a non-Inside project in an inspection status, both inspection items are visible. For an Inside project they are hidden. Recycle and delete appear only for non-Inside projects past `Editfix`.